During the adult door's job selection, the job icon cycles but tapping the screen does nothing, so the player can never settle on a job and the run stalls. A fire hit gives no visible feedback on the fire-fighting sprites. The rewind replay is called by a name that no longer matches. A tap should pick the job, and a fire hit should flash the player red briefly.

In Update, after GetSkill, nothing reacts to a tap while GameStateManager.Instance.start_job_sellect is set. The job-selection step therefore sits with the icon cycling indefinitely. I will check for Input.GetMouseButtonDown(0) only while that flag is on and hand off to ApplySelectedJob in the other partial file. That method clears the flag, so the check cannot fire twice. Polling the flag in Update fits how the S key and other inputs are already handled here, and is simpler than a UI button hook.

The fire-hit branch calls HeatFire, which this class probably does not define yet. I will make it tint adultFireSpr and adultFireSprJump red, then use Invoke to restore white after 0.2 s. It returns early when either sprite is null, because not every player object has them. CoolFire runs only after that guard has passed.

The rewind replay has been renamed to JustRewindAction elsewhere, so the reference call must follow it.

A test should confirm that a tap during selection applies the shown job and clears the flag, and that a fire hit shows red and then white. It should also confirm that objects without fire sprites do not throw.